At the end of these recompiled ARM9 functions, the CPSR Thumb bit is set from bit 0 of the live R14. It should come from the return address actually used, so Thumb/ARM state after return matches where execution resumes. The same fix is needed in every generated function with this epilogue.

Each function ends by writing CPSR with bit 5 cleared (the 4294967263 / ~0x20 mask) and refilled from ctx.R14 & 1. Just before that, the return path takes the return value into a local, here r8_31. If it does not match the expected return, the code calls Recomp.IndirectJump on that local and then Recomp.TailJump. The Thumb state the CPU would enter comes from that local's low bit, not from whatever R14 holds by then. R14 may have been reloaded or overwritten on the way. So I use r8_31 & 1u in the shift instead of ctx.R14, and reword the comment to say "the return address".

The mask and the 255 field mask stay as they are. Only the source of bit 0 changes. The same epilogue appears in many other functions under different local names (ejz, __ret, r14_22, pop_val_tmp_4 and so on). I need to check each one and point it at the local that feeds IndirectJump or the loop's exit compare. A test should pin down a case where R14's low bit differs from the return target's low bit. It should show that CPSR bit 5 follows the target.